Every scenario description starts with an internal job code, such as "C1", "M3", "X2" or "R1", before the actual text. These codes appear wherever descriptions are listed or printed. Nobody running or reading a scenario needs them, and they mean nothing outside the planning that produced them. The menu scenarios' header comment also refers to "jobs M1-M6". I want descriptions that state only what each scenario exercises, with no job codes left anywhere. The scenario names used to run them, like "catalogue" or "menu", must stay exactly as they are.

Each scenario method carries a Scenario attribute with two strings: a short name such as "catalogue", "single", "media" or "fps", and a human-readable description. In CoreScenario every description opens with a code: C1 for catalogue, C2 single, C3 challenge, C4 media-registry, C5 media, C6 levelup, C7 fps, C8 mac. The same pattern holds in the other scenario classes: M1–M6 for the menu ones, X1 and X2 for runner and toys, R1 hurdles, B1 bmx, J1 javelin, H1 hammer, F1 football, P1 and P2 pingpong and polevault, K1 skeet, G1 gym. These are work-item labels that leaked into text the user reads. They are noise for anyone browsing the scenario list.

The fix is to delete the leading code and the space after it in each description and keep the rest word for word. The rest still describes the scenario properly, including the usage hints some of them carry, such as "single [event] [level] (HammerThrow 2)" and "levelup [level] (2)". I leave the first argument alone, because that name is what the user types to pick a scenario, and changing it would break how scenarios are called.

One alternative is to strip the codes at display time, in whatever code prints or registers the descriptions. I don't want that. It would keep meaningless data in the source and add a parsing rule that could eat a legitimate leading word. A description like "110 m hurdles: …" begins with a number, and a loose pattern that trims a leading token could mangle it. Editing the strings themselves is simpler and leaves nothing to guess. The header comment of the menu scenarios mentions "jobs M1-M6" too, so I reword it to "Menus of the start:" and drop the jobs reference.

The edge cases are the descriptions whose first word after the code could look like a code. The hurdles text starts with "110 m", and the javelin and hammer texts start with the event name. I only remove the known letter-and-digit prefix, so those stay intact. Nothing else seems to read the codes, but I should search the project for "C1", "M1" and the rest. Any docs, expected-output files or listings that quote the old descriptions would need the same edit. That includes files that change alongside but that I haven't checked line by line.

A test should cover the scenario registry. Every name still resolves to the same method. No description matches a leading capital letter followed by digits and a space. Any golden output that prints the scenario list, if one exists, should show the descriptions without their prefixes and otherwise unchanged. Each scenario's own output stays the same, since only the attribute text changes and none of the method bodies do.